The evolution canvas code-behind is hard to read and search because of misspelled and cryptic names. A helper is spelled "grabEvoltuionObjects", the scroll viewer is "CanvasScoller", a list is "objecList", and the animation length lives in a field called "sani". Short locals like "ceo" and "temp" also say nothing about what they hold. I want these names corrected and made descriptive so the file reads clearly and a search for "scroller" or "evolution" finds them. Behaviour must not change: the same layout, animation timings, scrolling and MIDI panel swapping.

The class keeps its animation length in a field named `sani`, set to 0.5. Every `DoubleAnimation` in the collapse and expand paths and in `animateFocusedElement` builds its `Duration` from `TimeSpan.FromSeconds(sani)`, and the collapse path copies it into a local `ani`. The name does not say it is a count of seconds, so I am renaming it to `animationSeconds`. That also makes the comment about right-clicks being blocked while `animating` is set read naturally ("blocked for animationSeconds seconds"). I am leaving `xsani` alone because its purpose is unclear to me, and guessing a name for it could mislead.

`updateDisplay` calls `grabEvoltuionObjects`, which is a typo. It pulls `TimelessDataOutputKeys` from `mem[memKey][semKey]` and maps each key to a `LibraryObject`. I am renaming it to `grabEvolutionObjects` and folding the throwaway `loaded` local into a single expression, which keeps the same result. Since the method is private, I still need to search the project for other callers, but I expect only `updateDisplay`.

The scroll viewer reference `CanvasScoller` is the biggest item. It appears in `ScrollToTop` calls in the expand path, in the reset handler, and in the click handler that flashes displays and auto-selects the first element. It also appears in the MIDI open/close logic, where it is removed from `ParentDockPanel` and added back only if missing. This is not a plain field. It is almost certainly an `x:Name` declared in the companion markup, so renaming it here without renaming it there breaks the build. Both files have to move together, and I also need to check for bindings or styles that refer to the element by name, such as `ElementName`.

The rest are local cleanups. In the population refresh path, `objecList` becomes `objectList`, and the temporary `lo` is inlined into the `Add` call. The loop still runs over `CurrentPopulation.Count`, and both `ensureEnoughEves` and the `foreach` that positions elements use the renamed list. In the "like" selection code, `ceo` becomes `element`, which keeps the same `IsLoaded` check and assignment to `like`. In `baseVolumePropertyChangedCallback`, `temp` becomes `canvas`, with the same null guard after the `as` cast. Its call to `setVisualVolume` still reads from `MasterPlaybackManager.SharedPlaybackManager.BaseTrackVolume` rather than `e.NewValue`, as the existing comment describes.

I considered going further. I could turn the `DoubleAnimation` constructions into a shared helper, or make `animationSeconds` a `TimeSpan`. Either one touches more lines and invites subtle changes in timing code that is already fiddly, because `animating` is cleared on the height animation's `Completed` handler. Keeping this pure renaming makes it easy to review and to verify as behaviour-neutral.

Since nothing should behave differently, the main check is that the project compiles with the markup rename in place and that no reference to the old spellings remains anywhere. After that, a quick manual pass covers the rest. Right-clicking an element should collapse the others over half a second. Expanding should restore elements to their recorded tops and scroll to top unless following the expanding individual. Opening and closing the MIDI inputs should remove and restore the panel and scroller exactly once. Volume changes should still update the visual. If there are UI tests, they should confirm that the scroller is found under its new name and that the animation duration stays at 0.5 seconds.